The entry factory in the native logical layer has unclear and misspelled local names. The directory creator stores the file class type in a cryptic variable, and the public `CanCreate` method names its out parameter `cretor`. Callers using named arguments and anyone reading the code see these names. The names should be readable and correctly spelled, with no change in behavior.

The directory creator reads the class type through `SafeLogical.SaFileItemGetClassType(ptr)` into a local called `nfct`. It returns a `NativeBlobDirectory` when that value is `BLOB_DIRECORY` and an `ApfsVolumeDirectory` when it is `APFS_VOLUMN_DIRECTORY`. `CanCreate` checks that the integer form of the type falls between 0 and `_creators.Length` (exclusive). If it does not, it sets its out parameter to null and returns false. Otherwise it looks the creator up and returns false when the slot is null. I want to rename `nfct` to `classType` and the out parameter `cretor` to `creator`. This is a pure rename, so every comparison, bound and return stays as it is.

I am leaving the misspelled enum members `BLOB_DIRECORY` and `APFS_VOLUMN_DIRECTORY` alone. They are probably declared elsewhere, and renaming them would spread well past this file. Renaming the out parameter is a source-breaking change only for callers that pass it by name, so I still need to search for any `cretor:` usages in other files and update them. No new test is needed. Any existing coverage of `CanCreate` should pass unchanged.